The global struct `ie` holds the managed form's handle for the viewer frontend, but its two-letter name says nothing about what it is. Rename it so readers of `ViewerFrontend` and the Module helpers (bar/bat/bau/bas) can see its purpose.

Right now `ie` is a one-field struct wrapping an int `handle`. The doc comment calls it the managed form's handle, held by the frontend. `ViewerFrontend` stores one as its `form` field. The name is opaque, much like the `_STL` and `mem` types being given descriptive names elsewhere in this pass, such as `TileTreeNode`, `StringVectorVal` and `UIntVector`. I'll call it `ViewerFormHandle`, which follows the doc comment and matches the `Viewer` namespace it serves. I'm keeping it at global scope, next to `HINSTANCE__`, so that only the identifier changes and no namespace qualifiers have to move.

The layout stays exactly the same: one int field, the same position in `ViewerFrontend`, and no attributes touched. Memory-level code reading `form` by offset is unaffected. What does have to change is every use of `ie`, which probably includes the Module helpers the comment names (bar, bat, bau, bas) and any tests or casts that use the type. I'll search the project for them. A clean build is the main check. A size check on `ViewerFrontend` would also confirm the layout didn't change.